Two multiplayer flows misbehave. First, after a CPU match ends and the player presses Rematch, the other seat's end-of-match panel on the same machine still runs its auto-leave timer. About ten seconds later it pulls everyone out of the Multiplayer scene mid-rematch. Even when the rematch is allowed to finish, the player's end screen does not come back. Second, pressing Back from a lobby that is already hosting does not bring the main lobby menu back, and Quick Match does not start a match afterwards. Both flows should just work, and tests should cover them.

In EndMatchMultiMenu.Show, only the client whose local player matches PlayerIDOwner plays the end music and saves "last_match". Every panel that is active in the hierarchy still calls TweenInImmediate and starts the TweenIn coroutine, which carries the auto-leave timer. In a CPU match both seats' panels live on this one machine. After the player (seat 2) presses Rematch, the seat-1 panel's coroutine keeps counting and eventually leaves the scene, even though nobody on that seat chose anything. The fix is to start TweenIn only when localPlayerID equals PlayerIDOwner. The doc comment should then say that only the owner starts the timer and every client sets Showing.

The second half of that bug comes from Rematch hiding the panel. The existing comment notes that StartCoroutine cannot run on an inactive object, and Show guards the tween with activeInHierarchy. So at the rematch's end the hidden panel sets Showing but never becomes visible. I'm having Show call gameObject.SetActive(true) before that check. I considered leaving activation to whoever ends the rematch, but Show is the single place every end screen passes through, so putting it there covers first matches and rematches alike. One edge case remains. If a parent is inactive, activeInHierarchy can still be false after SetActive(true), and the existing guard keeps skipping the tween in that case. That is why the test asserts both Showing and activeSelf.

The test for this starts a CPU match and scores 2 * POINTS_FOR_GAME goals for seat index 1 so the match ends, then advances a frame. It picks the panel whose PlayerIDOwner is 2 and calls RematchPressed. It then advances eleven seconds and asserts the active scene is still "Multiplayer", which pins down that no stray timer fired. Next it scores for seat 0 until that panel reports Showing, bounded by the same goal count, and asserts the panel is showing and active. Finally it checks that "End Music" appears exactly twice in the host output, once per end screen. That shows the owner-only music path still runs exactly once per match and is not duplicated by the other seat.

The lobby bug is in the lobby and matchmaking code, which I still need to trace. Probably OnBackPressed from a live host session tears down networking without re-enabling MainMenu, or leaves matchmaker state that makes a later Quick Match fail silently. Whatever the fix turns out to be there, the test describes the outcome from the user's side. It empties the matchmaker, presses Host, waits half a second, and presses Back. After two frames it asserts the lobby's MainMenu is active in the hierarchy. It then presses Quick Match and expects "Create match succeeded" in the output within two frames. The test looks the lobby menu up again after Back, in case the object is replaced.

Both the existing quick-match test and this new one need a clean matchmaker directory. That means deleting the temp "mm-tests" folder and pointing MATCHMAKER_DIR at it. I'm pulling those three lines into a small EmptyMatchmaker helper so the two tests share them instead of copying them.

I'm also taking the GeneratedNetworkCode round-trip test out of this class, and the two new tests take its place. Before doing that, I want to check whether that serialization coverage is still needed and where it should live, so the uint array, float array, PlayerScores and PlayerList round trips don't quietly lose their tests.